HandPush no longer compiles. Its dead-unit checks read a unit's lowercase `unitState` field, and the game's unit API now exposes that state under a different name. The mod needs to build again against the current game assembly. Its behavior must stay the same: a dead player blocks pushing, and dead units are treated as broken.

HandPush reads `unitState` in two places. The first is in the block check, after the game-state test, where a dead player unit returns Block.Dead. The second is in the per-object check, where a dead target unit returns Why.Broken before the owner test. The game's unit type now offers the state as `UnitState`, and the lowercase member no longer resolves, so both reads break the build. The fix is to read the new `UnitState` member at both sites and keep everything else as it is: the comparison against UnitState.Dead, the order of the checks, and the Breakable owner exemption.

Other files that read `unitState` probably need the same rename, and I should search the whole project. I could add a wrapper or use reflection, but a direct rename is simpler and matches the API. A test should confirm that a dead player still yields Block.Dead and that a dead pushable unit still yields Why.Broken.